In the bandwidth preferences view model, the two backing fields for the download and upload throttle selections are misspelled as "Throtte" instead of "Throttle". The public properties, DownloadThrottle and UploadThrottle, are spelled correctly, so the private names do not match them. This makes the code harder to search and read, and it invites the typo to spread. The fields should be spelled correctly. The behaviour of the preferences page must stay exactly the same, since this is purely a readability cleanup.

BandwidthViewModel keeps two ObservableAsPropertyHelper<BandwidthItemViewModel> fields. The constructor builds each one by observing DownloadThrottleValue or UploadThrottleValue with WhenAnyValue. It maps the option string to an item through Item and binds the result with ToProperty, naming DownloadThrottle and UploadThrottle. The getters of those two public properties then read the helpers' Value. The fields themselves are named downloadThrotteProperty and uploadThrotteProperty, and that dropped "l" is the only problem. Searching the file for "Throttle" misses the fields that actually hold the state, which is a small but real drag when reading the code.

I'm fixing the spelling in place, so the fields become downloadThrottleProperty and uploadThrottleProperty. I could also restructure the properties, for example with ReactiveUI source generators, but that would change the file's shape for no gain. The fields are private and readonly, so the only references are the two assignments in the constructor and the two getters. All four places have to change together or the class won't compile. The ToProperty calls use nameof(DownloadThrottle) and nameof(UploadThrottle), which point at the public properties and not the fields. Change notifications and anything bound in XAML keep the same names. The setters that write value.Option are untouched.

I'm doing similar naming cleanups elsewhere in the preferences and SDS view models at the same time. Nothing beyond renaming is needed here. A test would just confirm that setting DownloadThrottleValue or UploadThrottleValue still surfaces the matching item through DownloadThrottle or UploadThrottle. Building the project is the real check, because a missed reference fails to compile rather than failing at runtime.